The tap-counter screen keeps two fields whose names differ only by capitalisation: one is the running countdown, the other is the limit the player picked. They are easy to mix up when reading or editing, and mixing them up silently breaks either the timer or the result screen. Please give them names that say what each one holds, and update the comments that mention them. Nothing the player sees or has saved should change: the timer, the picker, the result text, the achievement checks and the saved preference keys must all behave exactly as they do now.

The script tracks time with two fields, a float `sec` and an int `Sec`. `sec` is the live countdown in hundredths of a second. It starts at 0, a picker button adds 100, 200 or 300 to it, and during play it drops by `Time.deltaTime * 100` on each Repaint event. `Sec` is set from `(int)sec` when a limit is picked. The result screen uses it both for the "in N sec" text, as `Sec / 100`, and to choose which achievement branch runs (100, 200 or 300). The picker appears only when both fields are zero. So two different meanings rest on one letter's case, and a wrong-case typo would still compile and give a quiet logic error. That is the problem I'm fixing.

I'm renaming `sec` to `timeLeft` and `Sec` to `timeLimit`. Those names match what the doc comments already say about each field: one is the countdown, the other is the chosen limit kept for the result screen. I thought about folding the limit into one field and deriving the rest, but the limit has to survive after the countdown reaches zero, so the two really are separate values. That kind of change would also be a behaviour change, not a clarity fix. I'm keeping this a pure rename.

The change has to cover every use. That means the declarations, the "both zero" guard around the picker, all three picker buttons, the back button's assignment, the `timeLeft > 0` check, the displayed `Mathf.CeilToInt` value, the Repaint decrement, the result label, the `!= 0` guard, and the three equality checks against 100, 200 and 300. The comments need the same treatment. The picker comment explains that the countdown starts at 0, so after a press it equals the limit. The decrement comment says a tap only counts while the countdown is above zero. The doc comment on the limit describes showing it divided by 100. Each of these should name the new fields so the text and the code agree.

Some things must stay exactly as they are. The PlayerPrefs keys "Sec1", "Sec2", "Sec3", "Counter1" and the others are string literals that players already have stored, so I'm leaving them alone even though they echo the old name. The public fields `counter` and the `sec_1`, `sec_2`, `sec_3` textures also stay as they are. Those are serialized and wired in the inspector, and renaming them would drop their scene references. The two fields I'm renaming have no access modifier, so they are private. Unity probably doesn't serialize them, which means the rename shouldn't lose any saved scene data. The types also stay the same, a float for the countdown and an int for the limit, so the casts and comparisons behave as before.

Other scripts almost certainly can't reach these private fields. Still, I'll run a project-wide search for `Game_Pad_2` and for reflection or string-based access to be sure. Since this file is the only one changing, everything else should compile untouched.

A check should confirm that nothing observable moved. With both fields at zero, the picker shows. Choosing the middle button leads to a countdown starting at 200, and the result reads "in 2 sec". The 200 achievement branch runs and writes "Counter2". Taps after the countdown ends don't raise `counter`. The same should hold for 100 and 300, and the preference keys written should match the existing ones exactly.